The browses and the server refer to SOP and POP document types by names such as SalesOrder, Quotation, Return, PurchaseOrder and PurchaseReturn. The document-type enums under Browse only accept their long Enum… names, so those values don't map. Both naming styles should resolve to the same types.

The SOP document type enum in the Browse namespace has members like EnumSopDocumentTypeSalesOrder, EnumSOPDocumentTypeQuote, EnumSOPDocumentTypeReturn, EnumSOPDocumentTypeInvoice and EnumSOPDocumentTypeCreditNote. The POP enum has EnumPOPDocumentTypeOrder = 0 and EnumPOPDocumentTypeReturn. The browses and the server use shorter names, so a name-based parse of SalesOrder, Quotation or PurchaseReturn probably fails. I won't rename the existing members because other code likely depends on them. Instead I'm adding aliases with the same underlying values: SalesOrder and SalesOrders, Quotation, Return and Returns, PurchaseOrder and PurchaseReturn. Return is a VB keyword, so it has to be written in brackets.

Adding aliases has a side effect. ToString and Enum.GetName on a value with more than one name may now give back any of those names. Any code that lists names or turns a value back into a name needs a look. The Description attributes stay on the original members only. The other enum, DocumentTypeEnum, gets the same kind of aliases. A test should parse each alias and check that it gives the expected original value.